The installed-fonts wrapper code calls Module1 helpers with meaningless names like ain and aim, so readers can't tell which call returns an existing wrapper and which forces a fresh one. Give these helpers descriptive names so the fonts, UI-context and signal-handler paths read clearly.

Right now the two typemap entry points in this file read the first 64-bit word of the native fonts pointer. If it is zero they return null. Otherwise one calls Module1.ain and the other Module1.aim, both with bridge.FontsContextHolder.Get(). Per the doc comments in Module1, ain returns the wrapper already registered for the registry/fonts key or makes one. aim removes that key under the s_wrappers lock and then defers to ain, so it always yields a new wrapper that later lookups return. None of that shows at the call sites, so I am renaming them to GetInstalledFontsWrapper and WrapInstalledFonts. I keep the zero-word null check and the arguments exactly as they are.

The same opaque-name problem covers the UI context helpers (alx, alw) and the signal-handler find, connect and disconnect helpers (amp, aqo, aqp). Those get descriptive names in the same pass. That means updating Module1, the UIContext code, its header comment and the bridge tests that assert on the handler lookup. amq is beyond this pass and keeps its name. Behaviour must not change, so the existing signal-handler test should still pass unchanged apart from the name. It checks the handler is null before subscribing, still present after one of two subscriptions is disposed, and null again after both.